When the media remote settings view writes its values back to the device configuration, a setting whose combo box has nothing selected still gets written. Whatever the view reports for an empty combo then overwrites the configuration's real keypad backlight, sleep timeout or LCD light duration. An unselected combo should leave the configuration's value as it is. Only combos with an actual selection that differs from the stored value should change the configuration.

Inside the lock on the configuration's SyncRoot, the write-back first unhooks OnMediaRemoteDeviceConfigurationChanged. It then compares each configuration property with the matching view property (KeypadBacklight, SleepTimeout, LcdDisplayLightDuration) and assigns it when they differ. The view properties are probably derived from the combos' SelectedItem. When a combo has no selection they likely fall back to some default, and that default does not match what the device holds. The comparison then counts it as a change and the real setting gets clobbered. This could happen when a combo was never populated or when the stored value isn't among its items.

The narrowest fix is to require a non-null SelectedItem on m_keypadBacklightDurationComboBox, m_sleepTimeoutComboBox and m_lcdDisplayLightDurationComboBox before comparing. Each setting is gated on its own combo, so one empty combo doesn't block the others. I could instead change the view properties to signal "no value", but those getters may have other callers and I'd have to check them all, so the guard at the write site is safer. The comment above the block needs to say the write happens only when the combo has a selection. Tests should cover three cases: an empty combo leaves its setting untouched, a selected differing value is written, and an equal value is not rewritten.